The database tests never check what happens when a domain's downloads keep failing. We want coverage showing that such a domain is marked bad (status 4), is listed among status-4 domains, and is no longer handed out for download, so this behaviour can't silently regress.

The test class already exercises adding, deleting and other status paths. It uses helpers like Add, Unique, Domains and Drain against the domain store. What it lacks is a check on the failure path. DomainError should move a domain into status 4, and from then on the domain has to drop out of whatever DownloadLoad hands to workers. If that stops working, a failing domain keeps getting retried forever, and no current test would catch it.

I'll add one fact that creates a uniquely named domain and asserts that DomainError returns true. It then checks three things: Load reports Status as the byte 4, GetDomain(4) includes the domain, and draining DownloadLoad does not include it. Draining probably changes download state, so afterwards I call DownloadStatusReset before deleting. That keeps the shared database clean for the other tests. I'm testing through the store's public calls instead of reading the table directly, so the test checks behaviour rather than storage details.